The configuration pages are each gated by their own unrelated permission. The helpdesk setup page, for example, checks AccessAssets_Helpdesk, while others check IS_ADMIN, AuditAdmin, AdminLSP, Translations and more. This is confusing to manage. All configuration pages should require one consistent "edit configuration" right, so administrators can grant access predictably.

Today the helpdesk setup page's Page_Load calls CheckRoleRedirect with AccessAssets_Helpdesk, and only then calls HelpdeskEmail.Load to fill the email accounts, filters, templates, rules and scan server data. So anyone with helpdesk asset access can reach mail and rule configuration, which is really a settings concern. Sibling pages use a scattered set of other permissions, including IS_ADMIN, Administrator, AuditAdmin, AdminLSP, Translations, Tickets_ManageZones, AssetGroupConfig and ConfigureScanning. I plan to point every configuration page at Permission.EditConfiguration.

I considered combining checks, for example requiring both the old and the new permission. That would keep the inconsistency, so I will swap the single argument instead. The check stays first, before any loading. This matters for the action and json endpoints as well as the pages, so each one needs the same replacement. Existing role assignments probably need EditConfiguration granted, or users will lose access. That still needs a look. A test should confirm that a user lacking EditConfiguration is redirected before Load runs, and that a user holding it gets through.